The MessagePullBrowser 1.1 converter no longer builds. Its SslProtocolType value is now a different type on the input setting than on the output ServerSetting, so the direct assignment fails. Conversion should compile again and carry the send and receive SSL choice across unchanged.

Right now the converter copies the table data into outputMessage. Then, for each of SendSetting and ReceiveSetting that is non-null on the input, it assigns input's SslProtocolType straight onto the matching output setting. The input side's SslProtocolType is probably now an enum type of its own. The output expects DRADEVIO.OpenAPISDK.MessagePullBrowser1_1Library.IF.ServerSettingNS.SslProtocolType, and C# won't implicitly convert between two enum types. I'll add an explicit cast to the output enum on both assignments. That matches the same fix going into the 1.0, 4.0, 4.1, 4.5, 4.13 and MessagePull converters. A name-based mapping would be more defensive, but it would break that consistency. The cast keeps the underlying integer, so it is only correct if both enums use the same numeric values. I still need to check that.

The null checks stay as they are. A null input setting still skips the assignment. A null output setting after the copy would still throw. A test should convert messages with each SslProtocolType member on send and receive and assert the output member with the same name comes out. It should also cover inputs where one or both settings are null.